Every caller of the fake Google token endpoint has to find a free loopback port first, by opening a throwaway listener, reading its port and closing it, before building the endpoint. This logic is copied into the smoke program and the GooglePayService tests. The port can also be taken by something else in the gap before the endpoint binds it. Callers should be able to create the endpoint without choosing a port.

Right now the smoke program starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it and passes that number to TokenEndpoint. GooglePayServiceTests does the same through a private FreePort helper. There are two problems. The same boilerplate exists in each caller, and there is a window between Stop and the endpoint's own bind where the port can be lost. The better fix is for TokenEndpoint to choose its own port, probably by binding port 0 itself and keeping the port it actually gets. A shared FreePort utility would remove the duplication but would still leave that window open.

So I give TokenEndpoint a parameterless constructor. Both callers then drop their port discovery and the System.Net and System.Net.Sockets usings that only it needed. Anything that needs the URL, such as ServiceAccountKey, has to get the real bound port from inside the endpoint. Other constructions of TokenEndpoint still need a look. A test should confirm that the token exchange in GooglePayServiceTests still succeeds with the self-chosen port.